The list of units a new profile equips (the five starter allies) is hard-coded again and again across the test suite: in MenuTests, EconomyTests, ProgressTests, SaveAndStartTests, InterfaceTests, CombatScene and MissionScene's Team. If that roster changes, every copy must be found and edited. The tests should share one definition of the starter roster.

Today each test fixture builds its database stats from its own literal array of "CHA_Assault_1", "CHA_Machinegun_1", "CHA_Sniper_1", "CHA_Scout_1" and "CHA_Grenade_1". The stats have to exist because IgPlayerProfile.InitInventory equips those units on a new profile. MissionScene already exposes them as Team, but that is a scene-specific helper and other fixtures don't reference it. GameWorld is the shared test helper that every fixture already calls for Database() and Set, so one static readonly array there, with a comment tying it to InitInventory, is the natural single source. Team in MissionScene then goes away in favour of it.

In MenuTests the roster is the starter five plus "CHA_Hired_1", the one ally that costs. I keep that extra unit local by appending it to the shared list with LINQ and converting to an array, which needs a System.Linq using. EconomyTests appends its Unit the same way, but iterates the result without converting it to an array. A shared static array is mutable, so fixtures must only read it. No behaviour should change, and the existing tests should pass as they are.